After a visitor goes from Home into a tour and comes back through the loading screen, Home does not reliably return to a clean "at home" state. The tracked current scene name can be stale, so the next pick from Home, such as a layout, may misbehave. Home should always start as the only loaded scene with the current name reading "Home". Opening a tour should record the tour name at once. After any round trip, opening a layout should load it alongside Home, make it active, and leave no loading screen behind.

Today SwitchScene keeps the current scene in the static `currName`. Because it is static, it outlives scene loads and probably also carries over from one test to the next. As far as I can tell, nothing on the Home side resets it when Home becomes the active scene again. The return trip goes through the loading screen, and that flow probably leaves `currName` pointing at the tour just left. Then the next button on Home acts as if it were still in that tour: it may try to unload the wrong scene or route a layout through the loading screen again. The existing J6 test stops once it is back at Home with one scene loaded, so it never catches this.

I want Home itself to own that reset. A small component on the home scene can set the state to "Home" whenever the scene starts. That ties the reset to the scene's own lifecycle. Patching the loading screen or each return path would miss any route back home I forget. The test setup has to add this component to the registered Home scene next to SwitchScene, since the test builds scenes by hand. The other files also need that component created and the switch logic checked, so that `currName` changes to the tour name as soon as the click happens, not once loading ends.

There are edge cases. With fake loading in J5, the loading scene is registered but never hands over, so after one frame Home and LoadingScene are both still loaded while `currName` already reads "Exterior". That proves the name is set when the switch starts. In J6 with real loading, the full round trip must end with one scene and `loading` destroyed. A layout opened afterwards must then be additive to Home, with no loading scene lingering.

The tests should pin down the following. `currName` is "Home" right after start, and `sceneCount` is 1. The name flips at click time. In J6 I register "3BHK_3B_A" as a tour as well. After coming home, opening it and waiting a few frames must leave Home loaded, LoadingScene unloaded, and "3BHK_3B_A" as the active scene.